A start whose first contact has reached the welcome step goes straight to the globe hub, so the welcome is never shown again, and its Continue does not record progress on the server. A start at that step should show the welcome again. The screen tests should keep starting past it.

Right now `LoadUIScene` in `Startup` has only three outcomes. A step at or below `TutFcEula` gives the EULA, and exactly `TutFcProfileCreation` gives account creation. Every other step, `TutFcWelcomeScreen` included, gives `MissionEra`. That is why this screen test can raise `TutorialFirstContactStep` to `TutFcWelcomeScreen` and still boot past the first contact. I am moving the step-to-screen mapping into a shared `FirstContact.ScreenOf`, and the welcome step will now map to the welcome screen. After that, this test would boot into the welcome instead of the screens it exercises.

I could make the test click through the welcome, but the setup is only meant to get past the first contact. So I will raise the counter to `TutFcAssassinCreation`, the step after the welcome. That is also the step the welcome's Continue will store on the server. The test then creates its assassin as before.

The MetaScreens setup needs the same bump. The other tests' raw counter values also change, and I should recheck what each one means under the new mapping.

A start test should pin down the full path: a first start goes to the welcome, Continue leads to the hub, and the server step becomes `TutFcAssassinCreation`. A later boot should then land on the hub.